In the background gradient changer, the field holding the active gradient is named just `g`. It is read and written in the level, win and fail branches, in the null check that restarts the timer, and in the per-frame colour update. A one-letter name makes that logic hard to follow and hard to search. The field should get a descriptive name, and the component should behave exactly as it does now.

The component keeps one private Gradient field, `g`. The event handler sets it from `gArray[lType]` when the background type is BG_LEVEL and `lType` is in range. For win and fail, it first evaluates `g` at the current `lerp` and writes that colour into the first key of `winGradient` or `failGradient`, so the switch has no visible jump, then points `g` at that gradient. After any of these, `timeStart` resets only if `g` is non-null. The per-frame update uses PingPong to evaluate `g` and writes the result to `_TopColor`. None of this is broken. The problem is only that `g` gives no hint that it means "the gradient being shown right now", which matters because the win and fail branches read its old value before overwriting it.

I'm renaming the field to `currentGradient` and changing nothing else. I considered splitting out a separate "previous gradient" field for the blend-in colour, but the code already gets that from the one field before reassigning it, so adding another field would only add state. The field is private, so the rename should stay inside this class. No other files in the project change at the same time, and I should still check that nothing reaches this field by reflection or by its serialized name. Because it isn't public or marked serializable, Unity probably doesn't serialize it.

I'm keeping the `lerp` and `timeStart` semantics exactly as they are, including that an out-of-range level type keeps the previous gradient. A regression check should confirm that the background colours stay the same, including the jump-free start of the win and fail transitions.